When a work center is set on a part operation, the operation's work center name is refreshed but its work center number is not. The operation keeps pointing at the old work center, with a name from the new one. Setting a work center should store both the number and the matching name, so each operation row stays consistent.

When setWorkCenterNumber is non-empty, the code builds an UPDATE on dbo.PartOperation. That statement only sets WorkCenterName, which it looks up from dbo.WorkCenter by the new number and falls back to 'No Name'. The row is found by PartNumber, AlternateKey, Version, State and Operation, but WorkCenterNumber on the row is never written. So the new number is used only to fetch a name, and the stored number stays stale. I'll have the same UPDATE assign WorkCenterNumber from workCenterNumberS along with the name. A second statement would work too, but folding both into one keeps the two columns changing together.

A number with no WorkCenter row still gets stored, and the name becomes 'No Name'. That matches how the name is handled today. A nearby save path, which stores the work center table before SavePart, also now passes a full UPDATE statement that clears UpdatePriceFlag. It probably deserves the same review. A test should set a new work center on one operation. It should then check that WorkCenterNumber and WorkCenterName both reflect the new work center, and that other operations are left as they were.